We need coverage for delivering an order from a books account when part of the book's price is still owed. The book is ordered paying part of its price from the account's balance. At delivery, the point-of-sale should charge the rest to that same account. If the balance falls short, it should report the exact missing amount. If the balance covers it, it should deliver the book without asking for a transfer from the user's treasury account. Nothing checks this path today, so a change to the balance analysis could break deliveries unnoticed.

The existing tests cover buying and ordering, but not delivering an order whose remainder is charged to a books account. I don't plan to change production code. I want a test that captures how `PosEncomendasDeliverSession` behaves for a `ContaTipos.Livros` account when the user also has a `ContaTipos.Tesouraria` account. The risk is that the analysis ignores the books account's own balance and goes straight to asking for a transfer from the treasury account.

The setup follows the other tests in this class. I need an operator, the advance-payments account config, and series for `Encomendas` and `FacturarComAgente`. Then an `EncomendaSchedule` window that includes today, a product priced 9.00 with `SubLivro_Active` set, and an escalão price of 4.00 for the user's escalão. I give the books account a balance of 6.00 and order through `PosEncomendasOrderSession`, paying 4.00 of it and leaving 2.00. I then flip `Entregar` on the schedule so the order becomes deliverable.

The remainder is 5.00 against 2.00 available, so `TestSaldoToSell` on the deliver session should return `Insuficiente` with `Value2` equal to 3.00. Asserting the result and the amount together as a tuple shows which one is wrong if the test fails. Next I top the balance up. The `Saldo` helper probably adds a movement rather than setting an absolute value, so I pass -4 to bring the balance from 2.00 to 6.00. That covers the 5.00, and the analysis should then be `Ok`. It must not be an outcome that asks for a treasury transfer, even though a treasury account exists with nothing in it. `DeliverOrder(true)` must succeed, and a fresh deliver session must list no pending orders. That last check confirms the delivery closed the order rather than just returning success.

Some things still need a look. I should confirm how `Saldo` treats its argument before relying on the -4 top-up. I should also confirm the shortfall is reported in `Value2` and not `Value1`. I create a new deliver session after changing the balance because the session probably reads balances when it is built. I don't test the case where the balance exactly equals the amount owed. That boundary is worth a later test once I know whether the comparison is strict.